When a dialect's next page of stories fails to load (for example, a network error), that page is skipped for good. Scrolling to the end of the list again asks for the page after it, so some stories never appear. The same happens with search results. A failed page should be requested again on the next try, and the list's last row should not trigger duplicate requests for a page that is still loading.

Today LoadMore adds Limit to _offset before it checks against _totalCount and before any request is made. If LoadMedia then fails, the offset has already moved past the page, and the next LoadMore asks for the one after it. The fix is to treat _offset as the start of the next page. It advances by Limit only after a load succeeds, next to where _totalCount is set. A failed page keeps its offset and is fetched again. The cleanResult path still resets _offset to 0 first, so a fresh load starts at the first page and moves forward after it loads.

Once the advance happens only after the await, the last row can fire LoadMore again while a page is still loading, and that would request the same offset twice. So IsBusy has to be set for every load, not only clean ones. The search view model needs the same move of its offset increment to after success; its existing IsBusy guard already drops overlapping calls. A test should make one page-10 request fail once, then confirm that reaching the last row again loads that page, both for a dialect and for a search.